A player using only a gamepad cannot finish placing a farm building. The stick moves them over the grid, but nothing on the pad confirms the spot, so they have to use the mouse click. The pad's confirm button should place the building just as the click does, and the tests should cover that.

Right now the test helper Place in JobSteps switches to the pad and tilts the left stick for a moment. It then always places by calling Player().OnClick with a fresh PointerEventData, so every placement test goes through the mouse path. That is why the pad gap goes unnoticed. The fix itself is in PlayerScript. In placement mode it should call OnFarmClick with a null event when GameInputManager.InteractPressed, before it returns. The click and the pad then share one code path. OnFarmClick probably needs checking to make sure it copes with a null event.

In the helper I'm adding an optional padA flag that defaults to false. When it is set, the helper presses "<Gamepad>/buttonSouth" instead of sending the click. The existing callers keep testing the mouse. The shed test in FarmBuildingJobsTests passes padA: true, so it pins down that the stick plus A alone lands the building and returns the player to the first section with no exceptions.